The downloader's tests run against a local test server that always honours Range requests and always sends the full range asked for. Many real servers behave differently. Some ignore Range and send the whole file. Others answer with fewer bytes than were requested. The test server needs to be able to act like both kinds of server. That way, tests can check that the downloader restarts a resume when the server sends the whole file, and that it fails instead of hanging or completing when the server sends too little.

At the moment TestServer parses any "Range: bytes=N-M" header. It records the range in Ranges, clamps the end to the content length, and answers 206 with a Content-Range. The client can never see a 200 reply to a resume, and it can never see a short body. So I can't test the downloader's handling of these cases from here. I'm adding two settable properties. IgnoresRange makes the server skip the Range branch entirely and send the full body as a plain reply, the way python's http.server does. When the header is ignored, the range is also not recorded in Ranges. MaxRangeLength caps the answered span at from + MaxRangeLength - 1. It defaults to int.MaxValue, so existing tests behave exactly as before. Because the Content-Range reflects the truncated end, the reply stays consistent.

The tests I plan go with downloader changes. First, with MaxRangeLength set to 1000, a fresh download should throw within a timeout. It should leave exactly the first 1000 bytes in ".part" and no final file. Second, with IgnoresRange set and a stale 1000-byte ".part", the result should still equal the content, because the downloader starts over from zero.